The backing field for the reader's bottom toolbar view model is named bookToolbarViewModel, while its property is BottomToolbarViewModel. The mismatch makes the code harder to follow and search. The field name should match the property it backs, and behaviour should stay unchanged.

In the reader view model, the BottomToolbarViewModel property reads and writes a private field called bookToolbarViewModel. Its setter stores the value and then assigns the shared scrollBarViewModel to the toolbar's ScrollViewModel, so both stay bound to one scroll state. The name "book" instead of "bottom" is only a naming slip, but it hides which property the field backs. I will rename the field to bottomToolbarViewModel and update the declaration, the getter and both uses in the setter. I will not change the property itself, because the toolbar may be bound to it by name from elsewhere.

The setter still dereferences the value without a null check, so assigning null still throws, and I keep that as it is. The field is private, so other files probably do not refer to it, but I will search the rest of this class for any other uses of the old name. A test only needs to confirm that setting BottomToolbarViewModel still hands it the same scrollBarViewModel instance.